On square 8, the cutscene that plays before the minigame skips its opening line. The happy Nini line "d03_c08_00" never appears. The scene starts with Risas, so the conversation begins mid-thought and Nini's mood jump makes little sense. All eight lines of this dialogue, "d03_c08_00" through "d03_c08_07", should play once each in numeric order, with the happy Nini portrait on the first line. This square should also be as easy to read and edit as the others, so the same mistake does not come back.

The event for casillas[8] is built as an array of seven Escena objects. The first assignment puts the "d03_c08_00" scene, Nini with the NINI_CONTENTA portrait, into eventos[3]. The remaining lines then fill indexes 0 to 6 in order. That run includes eventos[3] = "d03_c08_04" with NINI_ENFADADA, which overwrites the opening scene. The finished array holds "d03_c08_01" through "d03_c08_07", and the opening line is gone.

There are two causes. First, eight dialogue keys are trying to fit into an array sized for seven. Second, the out-of-order write hides the clash. The comment above the block warns that scenes here are written out of index order and says to check every index from 0 to 6. That warning describes the trap rather than any need for it. Nothing in the block needs the opening scene to sit at index 3. Each key's position in the dialogue matches its numeric suffix, so the natural layout is index n for "d03_c08_0n".

I'll size the array to 8 and assign indexes 0 through 7 in sequence, each paired with its matching key. The portrait, side and speaker for each line stay exactly as they are now, only shifted to their correct slot. I'll also delete the comment, because once the order is sequential it is no longer true and would only mislead. I thought about switching to a collection initializer, which would drop the explicit indexes and this whole class of mistake. I'm not doing that here because the neighbouring squares probably use the same indexed-array style, and matching them keeps the file consistent for whoever edits it next. The bug was the collision, not the style.

As for edge cases, with eight slots and eight assignments no entry is left null. That matters if Evento walks the array and dereferences each element, which it probably does, though I should check how it handles nulls. The array grows by one, so anything that assumes a fixed scene count for this square would need a look. That seems unlikely, since Evento just receives the array. I should also confirm that the "d03_c08_00" key actually exists in every language file Idioma.Traducir reads. It has never shown on screen, so a missing or stale translation would have gone unnoticed.

Nothing else in the file needs to change for this. SetEventoAntesDeJugar on casillas[8] still receives a new Evento wrapping the array. It's worth skimming the other square blocks for the same pattern of a duplicated index or an array one slot too small, since a copy-paste slip like this tends to repeat.

A test should build the board and read back the scenes attached to square 8's pre-game event. It should assert that there are eight of them and none is null. It should check that the first uses the "d03_c08_00" text with NINI_CONTENTA and Nini as speaker, and that the last uses "d03_c08_07". It should also check that the text keys run in strictly increasing order with no repeats. That last check is what would have caught the original overwrite.